In the click-to-move script for the football player, the field that holds the point the character walks toward is named `nina`. The name says nothing about its role and reads like a leftover. It should be renamed to something that plainly means "destination", so the movement logic reads clearly. The maze script has the same field and should match. Behaviour must not change.

In RaycastMundial the Vector3 `nina` is the movement target. Start sets it to the character's own position, so the character stays put until a click. Each Update pins its y to `alturaInicial`. A left click that raycasts onto a valid hit sets it to `hit.point`. While the distance to it is at least 2.0f, the character does a LookAt toward it and translates forward by `velocidad`. The only problem is the name. Anyone reading the Distance check or the LookAt call has to trace the assignments to learn that `nina` is "where to go". I'm renaming it to `destino`, which fits the Spanish used by the other names (`velocidad`, `alturaInicial`, `pelota`).

This is a pure rename of a private field, so every use inside the class changes: the declaration, the Start assignment, the height clamp, the hit assignment, the Distance comparison and the LookAt argument. Nothing else should move. The 2.0f stop radius, the per-frame Translate and the animation calls stay as they are. The field isn't public, so no serialized inspector value is lost. RaycastLaberinto has its own private `nina` with the same role, so I'm renaming it there too to keep the two scripts consistent. There's no logic to test. The check is that the project compiles and the click-to-move behaviour is unchanged in both scenes.